When loading the dialog's initial values fails, an error is shown but the dialog stays open half-filled. It should close instead. Separately, building the checked-location paths reads the root name from the tree's scroll position, so a scrolled tree can strip the wrong prefix.

Today the catch around initial-value loading shows the "画面の初期値取得に失敗しました。" error and then returns, leaving the form open with partial state; the comment even says so. A half-initialized form invites the user to edit and save inconsistent data, so after the error message I call Close(). The error is still reported first. If this runs during Load, closing there probably needs a check to confirm it behaves cleanly.

In the path collection, topNodeName comes from treeLocation.TopNode.Text. TopNode is the first node visible in the scrolled view, not the root. So once the tree is scrolled, the prefix stripped from each checked path is wrong. Nodes[0] is the actual root node that the comment describes, so I switch to that. A test should scroll the tree or expand it deeply, check nodes, and confirm each path still has "ロケーション" removed. A second test should force a load failure and assert the dialog closes.